The VALNOTRA1605 TH configuration form opens but does nothing. Hover images don't change. Save, load, read, calibrate, scan and the °C/°F fields don't respond. The warning icon never blinks. The form never notices a connected unit: it doesn't show the ground-loop warning or enable the device buttons. The handler code is there, but nothing calls it. The TH form, and its P and TC siblings, should behave like the VALNOTRA1400VI: open with the warning and factory defaults, follow the unit as it is plugged and unplugged, record live data, and release the port on close.

Today, every event procedure in this partial class of VALNOTRA1605_TH is a plain Private Sub with the standard sender/e signature and no Handles clause. In VB nothing connects a method to an event by name alone. So Timer4_Tick, Timer5_Tick, the MouseEnter/MouseLeave image swaps, the file save and load clicks, the ValueChanged pairs that keep the °C and °F fields in step under the loading guard, PresetOutputcheckBox and PresetTemperature, ReadLiveData_Click, the calibration capture buttons, cboSensorType and ChangeSensor all sit unused. Some code also runs only as a side effect of these handlers. Warning_VisibleChanged is what starts Timer5 at 200 ms. Because that handler never fires, the warning cannot blink.

Beyond the missing wiring, the form lacks several handlers outright. Nothing runs on Load. Nothing polls for the device, nothing handles the working-file load button, and nothing drives Timerscan or answers ToolStripButtonScan.Click. Nothing closes the port when the form goes away either. Timer1 is probably meant to tick once a second, with its interval set in the designer, but no code is attached to it.

I am fixing the wiring by adding Handles clauses to the existing procedures rather than by calling AddHandler in Load. The rest of the project uses Handles, and the sibling forms get the same treatment. This keeps every binding next to its method. It relies on each control being a WithEvents field, which I expect the designer file to declare. I still need to confirm that for every name, and also confirm the designer does not already call AddHandler for any of them, since that would make a handler fire twice. The READPROCESS_MouseEnter and MouseLeave pair changes ReadLiveData.Image but is named after something else. Which event it belongs to is unclear, so I leave it as it is and it needs a separate look.

For the missing behaviour I follow the VALNOTRA1400VI pattern. Load shows VALNOTRA1605GroundLoopWarning unless My.Settings.VALNOTRA1605THAlert is set, applies HELP_ON and CALIBRATION_ON, and titles the form from VALNOTRA1605TH_MODEL and VALNOTRA1605TH_TITLE. It hides the device controls and the monitor panel, resets ScanRate and Timerscan, loads DefaultToEditor, and starts Timer1. Timer1_Tick turns itself off while it works. It checks USB_FTDI.IsDeviceConnected("VALNOTRA1605TH"), sets dserial, and shows or hides the device buttons. The first time a unit appears it asks once whether to read it, and the connection flag stops it asking again on later ticks. When the unit is absent it sets "NO CONFIGURATOR" and calls Close_Port. FormClosed stops both timers and closes the port. Timerscan_Tick reads live data, logs one row and increments EventCount. The scan button only reveals the monitor panel and the record button.

Several edge cases matter. The connection prompt is modal, so Timer1 must stay off until it is answered, otherwise ticks could stack prompts. Once Warning_VisibleChanged fires, it runs on hide as well as show and never stops Timer5, so the blink keeps going. Dropping the connection clears the flag, so a reconnect asks again. PresetSensor sets the warning before its loading guard. When the °F side updates it programmatically, the warning still appears, which is the intended behaviour. The VALNOTRA1605P and VALNOTRA1605TC forms need the same Load, FormClosed and Timer1 handlers with their own settings, model strings and serial names, plus their own missing Handles clauses.

A test should pin down several things. Opening with the alert setting false shows the ground-loop dialog, and opening with it true skips it. Device buttons stay disabled until the unit is detected. The read prompt appears exactly once per connection. Editing °C updates °F and the reverse, without a loop between them. Showing the warning starts the blink. Closing the form stops both timers and calls Close_Port. Each hover pair should also restore its original image or colour on leave.